The help tab's entries (About, Terms of Use, Reseller Information, Send Feedback) have no automated coverage. If any entry stops showing the app name and version, opening its link, or composing feedback mail to support, nothing catches it. I want a test that guards all four.

This file already drives the app through `AppRun`, with `StartSignedIn`, `Phone.Do` and `Tap`, and reads `run.Screen`. From the third tab, About probably shows a dialog with `AppInfo.Name` followed by "Version 1.0.0", dismissed with OK. The link and e-mail actions leave nothing on screen. The test harness probably reports them by writing lines such as "[opens link] …" and "[composes e-mail] to …" to the console, but I still need to check that in the harness code. Given that, the cleanest check is to redirect `Console.Out` into a `StringWriter` for the duration of the test and restore it in a `finally` block, so a failed assertion doesn't leave the console captured for later tests.

The test should pin the About text with carriage returns stripped, so line endings don't matter. It should compare URLs and the address against `AppSettings.TermsOfUseUrl`, `ResellerInfoUrl` and `SupportEmail` rather than literals, so changing a setting doesn't break it. No production code needs to change.